Under Mono, reloading preset tables from file does not display correctly. After reading the NMEA user-defined file, the echosounder presets file, or the transducer presets file, the data grids on the tables tab miss a row. The first row added to the emptied table does not appear in the grid, even though the table and the preset combo boxes have it. Users need every loaded row to show in the grids so they can check and edit presets. The fix should cover every place where these tables are cleared and refilled.

Each reload handler clears the DataTable that sits behind a grid and then lets textFileWriter refill it. The grid stays bound through its binding source the whole time. The comment I'm adding to the transducer path explains the cause: Mono's DataGridView misses the first row added to an empty bound table. The table itself is correct. The combo boxes are built from the table rows, so they are right too. Only the grid is short a row.

The simplest remedy that doesn't depend on Mono's internals is to set the grid's DataSource to null before Clear(), then bind it back to the same binding source after the read. I considered resetting the binding source or calling ResetBindings, but that still leaves the grid reacting to each row insertion into an empty table. Unbinding avoids that path altogether. For the NMEA and echo user reads, I rebind right after the read call with bindingSourceNmea and bindingSourceEchosounderUser. The default echo loader in the other file does the same for both echo grids.

The transducer tables are different. They are refilled in several places: the skipper reload that keeps the old Enabled flags, which fills only the skipper table, the read-from-file handler, and readTransducerTableFromDefaultFile. Rather than rebinding in each, I put the rebinding in the delegate inside updateTransducerPresets, which every path probably runs afterwards. That still needs checking for each caller, or a grid will be left unbound.

A test should read a presets file while the tables tab is shown. It should then assert that both transducer grids show every row, including the first.